Making a disk with an ext4 partition on an MBR profile fails. The job asks New-Partition for type 0x83, and New-Partition only accepts a short list of MBR types, so the partition is never made. Any partition type outside that list should still be created and end up with the type the plan shows. Separately, when a full capacity check is stopped during its read-back, the history should record the result as partial, together with the capacity confirmed so far, rather than losing what was learned. Both cases need tests so they do not break again.

Today Job's Line turns the CreatePartition step into "$p = " plus the plan's command, followed by a line that echoes the partition number, offset and size. The command passes the plan's -MbrType as it is. For an ext4 partition on MBR that value is 0x83. New-Partition's -MbrType only takes its own enumeration: FAT12, FAT16, Extended, Huge, IFS and FAT32, which are 0x01, 0x04, 0x05, 0x06, 0x07 and 0x0C. So the step fails before any formatting can happen.

I don't want to change the plan. Its Command is what the user sees, and "-MbrType 0x83" is the truthful description of the result. The translation belongs in Line, which already adjusts each command to run against this disk. There I pull the -MbrType value out of the command and check it against the accepted list. If it is missing from the list, I create the partition as 0x07, then run Set-Partition on the new $p.PartitionNumber with the real type, and only then echo the number, offset and size. Types New-Partition already accepts, and GPT commands that have no -MbrType, go through unchanged. Setting the type afterwards is better than switching to a different creation path because it changes only the one case that breaks.

For the test I need the On helper to build something other than NTFS on GPT. I'll add optional fs and scheme parameters that default to the current values, so existing tests keep their meaning, and pass scheme into Profile.Scheme. The test should check two things separately. The plan's CreatePartition Command must still read "-MbrType 0x83". The single collected New-Partition line must start with the 0x07 creation followed by the Set-Partition retype. With OpenPart pointed at a FileTarget, the FormatOwn step should end "done" and j.Error should be null.

The second need is the history verdict for a full check stopped partway through. StopAfter currently counts only writes, so it can only stop a job during the write pass. I'll add a Reads switch and move the counting into a shared Count method, so the same countdown can trigger on reads instead. With Quick erase and Profile.RealSize on a 64 MiB SimDisk, stopping on the third read lands inside the read-back. The CapacityTest step should then read "stopped". The matching code in Record still needs a look. It should store Capacity "partial" and a RealCapacity equal to the part the check had confirmed, which the test pins at 12 MiB for this disk. To call Record directly from the test it has to be internal rather than private.

History is shared static state, so the test points it at a fresh temporary folder with History.UseFolder. It then flushes with a timeout and asserts with History.LastProblem as the failure message. It reopens the same folder before reading VerdictFor(j.Target), so it checks what was really written to disk and not a cached copy. A finally block resets the folder to null and deletes the directory, ignoring an IOException. Because other test classes probably use History too, I'll put JobTests in a "History folder" collection so xunit doesn't run them in parallel against the same global.

One smaller fix goes with this. While the job waits out a battery pause it should call Touch on each pass of the wait loop. Otherwise a long pause can look to the watchdog like Windows not answering.